This view model file fails to compile. Its using directives point at namespaces that no longer resolve, such as LocalQueryLibrary, MainLibrary, BelraTro.Navigation, BelraTro.Resources.Languages and BelraTro.Respositories. A `FontWeights` reference is also ambiguous. The header needs to be brought in line with the rest of the BelraTro view models so the project builds and the PDF generation code resolves the right Telerik types.

The file imports several namespaces that look left over from older libraries: LocalQueryLibrary, MainLibrary, MainLibrary.Models, a `using static MainLibrary.MainDefinitions`, BelraTro.Navigation, BelraTro.Resources.Languages and the misspelled BelraTro.Respositories. Across the project these directives are being dropped or repointed. Some files are moving to `using static BelraTro.MainLib` and `BelraTro.MainDefinitions`. So these directives probably break the build rather than just add clutter. I still need to check that nothing in this file's body uses a member that came only from one of those namespaces, MainDefinitions in particular. If something does, the fix is the BelraTro-qualified static import, not deleting the directive. For now I'm just removing the imports.

The file already aliases Telerik's VerticalAlignment, FontFamily, ImageSource and FontsRepository, because MAUI has types with the same names. FontWeights has the same clash between Microsoft.Maui and Telerik.Documents.Core.Fonts. I'll alias it to the Telerik type the same way the invoice PDF view model does, rather than fully qualifying each use. The check is a clean build, and generated PDFs still rendering bold text where they did before.